The solid box cross-section reports stale Area, Ix, Iy and J once it has been converted to an engine section. If Width or Height change afterwards, the properties still show the old values from the cached section. They should always reflect the current Width and Height, so what a user sees in Grasshopper matches what they set.

Each of the four getters, Area, Ix, Iy and J, branches on _innerSection. Before the first conversion they call SolidBox.CalculateArea, CalculateIx, CalculateIy and CalculateJ with Width and Height. After conversion they return the cached section's A, Ix, Iy and J. Those cached values only reflect whatever was copied at the last conversion, so changing Width or Height in between leaves the reported properties out of date. The fix is to drop the branch and always call the SolidBox calculators with the current dimensions. The other option, refreshing the cache when a setter runs, would tie the getters to conversion timing and keep the same trap. Computing directly is simpler, and the section summary comment has to change to say so.

The hollow box and I-shape sections get the same treatment, and the hollow box also updates Thickness and Index on reuse. This class's own ToEmuXSection should probably get a look to confirm reuse copies everything. A test should convert a solid box, change Width and Height, and check that all four properties match the SolidBox calculators for the new dimensions.